When a non-zero port is configured for either the CS database or the B4 database, the message-out tool builds a connection string that names a network library to force TCP/IP. Newer SQL Server client libraries probably reject that keyword outright, so these connections can fail before reaching the server. Connections on an explicit port should still go over TCP/IP, using a form that current clients accept. The port "0" case should behave as it does today. The control-out tool builds its strings the same way and needs the same fix, so both tools keep working.

Right now both connection builders, the CS one using `portcs` and the B4 one using `portb4`, split on whether the port is "0". When it is "0", the port is left out of Data Source. For any other value they write `server,port` or `server\instance,port` and then append `Network Library=DBMSSOCN` to force TCP/IP. That keyword is an old way of choosing the transport. Microsoft.Data.SqlClient probably does not accept it and raises an unsupported-keyword error when it parses the string, which would make every explicit-port configuration unusable. That is the cause I'm fixing.

I'll keep TCP/IP forced, but do it with the `tcp:` protocol prefix inside Data Source, so the value becomes `tcp:server,port` or `tcp:server\instance,port`, and I'll drop the Network Library segment completely. I'm not keeping the keyword and hoping the client ignores it, and I'm not just removing it, because then the explicit port would no longer be tied to TCP/IP. Using the prefix keeps the string valid for both older and newer clients.

The port "0" branch, the server/instance conditions and the order of the other keys (Initial Catalog, User ID, Password) stay exactly as they are. The only edits are to the four strings in the non-zero branches and to the comment that still says DBMSSOCN. The control-out tool's `connectstr` builder has the same two branches and gets the same edit, including its comment. I'll also check the rest of the project for any other place that still writes DBMSSOCN.

A test should cover these cases:
- A non-zero port, with and without an instance, for both CS and B4, gives `Data Source=tcp:` followed by the host, the optional `\instance`, and `,port`.
- None of those strings contains "Network Library".
- Port "0" gives exactly the same output as before.